The test that disables cookies for one user only checks which cookie files remain in the folder. It should instead show what the user actually sees: the next time the program starts, the login user list offers the user who still has a cookie and no longer offers the one whose cookie was turned off.

Right now, after clicking btnOff and seeing the status "Cookies disabled for the selected user.", the test asserts two things. The cookie file for names[1] is gone, and the file for names[0] is still there. That second check only pins a file on disk. The behaviour that matters is what the program offers afterward. A file could still exist and be ignored, or the login list could come from somewhere else entirely, and a file-existence check would miss either case.

So I'm keeping the check that names[1]'s file is deleted and replacing the names[0] file check with a simulated restart. I create a fresh FarmEntryScreen, show it, and pump the UI until a frmFarmLogin MDI child appears. Then I read the cboUserName items and assert that names[0] is in the list and names[1] is not. Probably the combo is filled from the cookie files in the folder, but the test shouldn't depend on that.